When the house-building reference check runs several rules in one session, state left over from one rule leaks into the next. The 4490 spatial reference is released at the end of a rule but the field still points at the released object, so later rules skip creating it. The collections of multiple-reference check IDs, whole-collect checked IDs, relation IDs and field-feature IDs also keep entries from earlier rules. Separately, when the reference layer area lookup is empty, the spot-relation test fails on a missing key. Each rule should start clean, and an empty area lookup should be handled without failing.

At the end of each rule the loop releases `featureClassByCheck` and `_spatialReference4490` through `ComReleaser.ReleaseCOMObject` and clears `_preprocessingResultByHouseArea`. It never sets `_spatialReference4490` back to null. The next rule's `if (_spatialReference4490 == null)` guard then sees a non-null field and reuses a COM object that has already been released, and that object is the one shared through `AttributeValue.SpatialReference` for area calculation. I'll null the field right after releasing it, so each rule builds its own reference, and I'll fix the comment to say it is created per rule. The ID collections `multipleReferenceCheckIds`, `_checkedIdsByWholeCollect`, `_checkRelationId` and `_checkFieldFeatureIds` also carry entries from the previous rule. That probably suppresses or duplicates results, so I'll clear them next to the existing `_preprocessingResultByHouseArea.Clear()`. Clearing per rule is cleaner than creating new instances, because the fields are probably referenced elsewhere.

In the overlap evaluation, `isRelationSpot` indexes `referenceLayerArea[referenceInfo.Key]`. If that dictionary is empty, the lookup throws. When there is no area data, I'll treat the pair as related by short-circuiting on `referenceLayerArea.Count < 1`, so the intersection is still recorded. The follow-up block that flags a reference polygon almost fully covering the check polygon compares against reference areas, so I'll also gate it on `referenceLayerArea.Count > 0`. That keeps the empty case away from the same lookups. A partially populated dictionary with a missing key would still throw. I'd want to confirm whether that can happen where the dictionary is filled.

Tests should cover two rules run back to back. The second rule should get a freshly created spatial reference and should not see IDs from the first. A run with an empty reference area map should complete, keep the pair as a relation spot, and not flag it as fully covering.